The cupboard screen in the inventory admin tool handles database errors poorly. If the connection fails with anything other than a MySQL error, the error escapes instead of being shown. If loading the cupboard or lab lists fails, the refresh stops partway and the user gets a crash or a half-finished screen. Failed adds and updates are silently ignored, so the user thinks they worked. Clicking Delete with no row selected crashes. Every one of these failures should show a readable message in the status area, and the screen should stay usable afterwards.

Today the connect routine catches only MySqlException and writes its message to mainForm.infoMsg. Anything else thrown while building or opening the connection, such as a malformed setting, goes uncaught. In the refresh routine, CupboardViewTableAdapter.Fill runs inside mainForm.Invoke with no guard. Invoke passes the exception back to the worker thread, so the later steps that copy the table and bind the grid never run. labTableAdapter.Fill runs through BeginInvoke with no guard either. Its exception is raised on the UI thread itself, probably as an unhandled-exception dialog. The update and insert handlers wrap ExecuteNonQuery in an empty catch (Exception). The comment there even says a failed query's error is discarded, so only the reload after refreshCupboard.PerformClick hints that something went wrong. deleteCupboard_Click reads dgvCupboard.CurrentRow.Cells[1] for the confirmation text without checking that a row exists.

I widen the connection catch to Exception, because the handler only shows e.Message and nothing depends on the MySQL-specific type. I could wrap the whole refresh routine in one try, but then a single failed fill would still skip the binding steps. Instead I guard each Fill inside its own delegate, write the message to infoMsg.Text, and let the following steps run. For the cupboard view that means binding a possibly empty or stale copy, which is better than leaving the screen stuck. The insert and update catches should append ex.Message with AppendText and keep the existing PerformClick reload, and I update the comment to say the error is now shown. If the lab fill fails after the cupboard fill has also failed, the second message overwrites the first. That is acceptable.

For delete, I return early when CurrentRow is null, before the MessageBox is built. The box, packet and item screens need the same treatment so they stay consistent. Their Modify buttons also need a null-row check. Whether the cupboard Modify path needs that check too still needs a look.

Tests should cover four cases. Delete on an empty grid does nothing and does not throw. A Fill that throws puts its message in infoMsg and the grid still gets bound. A connection failure that is not a MySqlException shows its message. A failing insert or update appends its error text and the grid still reloads.